The holiday gift never shows up because `haveHoliDay` always reports 0. It should report the id of the holiday whose date range covers today, taken in the current year, as long as the player has not claimed it this year. That way seasonal gifts such as Christmas actually reach players.

Right now the `haveHoliDay` getter is a stub that returns 0. Anything gating the holiday gift on it therefore never fires, even though `_holidayList` carries `beginDate`, `endDate`, `title` and `id`. Claiming is probably recorded in PlayerPrefs under the holiday's title plus the year. The Christmas purchase path now calls `TakeHoliDay(HolidayType.Christmas, DateTime.Now.Year)`, so I key the check on `title + now.Year` being 1. I still need to confirm that `TakeHoliDay` writes exactly that key.

I parse both dates and keep only month and day, rebuilding them in the current year. The list's dates then act as a yearly schedule. I compare `now.Date` inclusively at both ends, and the first unclaimed match in list order wins. Some edge cases need a look. A range that runs across New Year will never match with this comparison. A 29 February date would throw in a non-leap year.

Tests should pin down these cases:
- A holiday covering today returns its id.
- Once its flag for this year is set, it returns 0.
- Today's date outside every range returns 0.
- Both boundary days count as inside the range.